After the default account changes, the servers section returns to the server list, but pressing Back can still reach a server page opened under the previous account. Back should never return to pages from another account after the section resets to the list.

ResetToRoot currently clears ServersFrame.BackStack and then navigates the frame to ServerListPage. Navigate pushes the page it is leaving onto the back stack. So if a server detail page for the old account is showing, it lands on the stack right after the clear. Back then leads straight to that stale page. Both triggers end up here: the account-change subscription set up in the constructor, and the account-id check done when navigating into the page.

The fix is to swap the order: navigate first, then clear the back stack, so the entry Navigate adds is removed too. The header and inline comments need rewording to describe that order. It is probably worth checking that Navigate completes synchronously enough for the clear to see the new entry. A test should open a server page, change the default account, and assert that BackStack is empty and CanGoBack is false. The same should hold when the frame is already on the list page.